The state dump from the test commands doesn't show what on-screen text meshes display, and a playing sound lists only its clip name and volume. That means tests and reviewers can't confirm visible text, such as the DPI check readout, or that a music track began at the expected point. Every non-empty text mesh should appear in the dump, and each playing sound should report its playback position in seconds.

Today the dump reports the open menu's colliders, whether the credits are open, and each playing AudioSource with a clip. For a sound it gives the clip name, volume formatted with "0.##" under the invariant culture, and a low-pass cutoff when an AudioLowPassFilter is attached. Text isn't reported at all. The scenery fixture now builds a "DPI" object with a TextMesh and DetectDPI, plus a looping "Music Track" whose PlayBackground_TEMP has a startTime of 0.25. Those are exactly the things I want visible in the dump. I'll add one line per TextMesh with a non-empty text, using the existing label helper for the name. I'll skip empty ones so placeholder meshes don't clutter the output. For sounds I'll insert " at " plus a.time in the same invariant "0.##" format and an " s" suffix, placed before the low-pass part so existing ordering stays stable.

Any expected dumps elsewhere that include sound lines will probably need updating to include the new time field. That still needs a look. The tests should pin the DPI text mesh reading "dpi check: 0 dpi" and the music track's time equal to 0.25.